Routing expressions over two grid files give wrong results. Files saved with plain LF line endings are not split into lines at all, so nothing can be read from them. Values from the second file come from the wrong byte position on each line. A flow path that walks up past the first data row goes on into the six header lines and tries to read them as cells. A "*" route always ends at zero. I want LF and CRLF files to be indexed the same way, values read from the correct position, walks to stop at the top data row, and products to be correct.

The line indexer reads one byte at a time. Only a CR (13) closes a line: it records the line's length, and its start as the last non-break byte minus length plus one. An LF then clears the pending bytes when more than one byte has been collected, and every other byte is appended. A file with bare LF endings never hits the CR branch, so StartOfLineIndex and LenghtOfByts stay empty. The walk then breaks at once because ContainsKey fails, and no value is ever computed.

I want a bare LF to close a line too, meaning an LF at offset 0 or one whose previous byte is not 13. The xxx == 0 test comes first so I never read at -1. A single else-if chain no longer works, because a bare LF has to record the line and also go through the LF clearing step. So I use one if for recording, then a separate LF branch, and append only when the byte is neither LF nor CR. For CRLF input the result stays the same: the CR records and is not appended, and the LF only clears. Another option is to record on LF and ignore CR, but that changes the offsets used for CRLF files. Keeping CR as the closing byte leaves existing behaviour alone. The cost is one extra ReadByte for each LF.

For the second file, reader2 reads from StartOfLineIndex[row1] + 1 but with the full LenghtOfByts length. That skips the first character and takes one extra byte at the end. The split by space then probably picks the wrong token or a damaged one for col1. The index already points at the first byte of the line, so I drop the + 1. The first file's read should probably use the same offset, and I still need to check that.

The walk moves row1 up or down by the direction code. Lines 1 to 6 hold the header, and those line numbers are in the index, so ContainsKey does not stop the walk. Cells above the first data row then parse header text. I add row1 <= 6 to the same exit condition that already resets row1 to lineNo and breaks. This depends on lines being numbered from 1, which matches countoflines being incremented before each Add.

In Cal2CellExpr, the seeding step (curCellDir of -1) runs before any cell is read, so curValue is still 0. Seeding "*" with curValue makes every product zero. "/" already seeds with 1, so "*" should do the same. I am also updating the summary comment so it says "+" is seeded with the still-zero current value, "-" with 0, and "*" and "/" with 1.

Tests should cover these points. The same grid saved with LF and with CRLF endings should give identical StartOfLineIndex and LenghtOfByts entries. A file that starts with an LF at offset 0 should not fail. A value read from the second file at a known row and column should match the expected token. A walk that heads up from the first data row should stop without reading line 6 or above. A "*" route over known cells should return their product, not 0.